In the globalized property grid, when a localizable property is edited or reset, the grid still shows the localized text of the value it first read. The old text stays until the grid is rebuilt. Users should see the localized text of the value they just chose.

The descriptor wraps `_basePropertyDescriptor` and caches the localized text in `localizedValue`. `GetValue` looks up the text only while `localizedValue` is non-null with length zero. After the first read it keeps returning the cached string. `SetValue` and `ResetValue` pass straight through to the base descriptor and never touch the cache. So after the grid writes "Weekly", reads still give the text for "Daily". The simplest fix that keeps the caching is to set `localizedValue` back to the empty string in both `SetValue` and `ResetValue`. That is the same state the lookup already checks for, so the next read looks up the new value. I'll also extend the comment on the cache to say it lasts only until a set or reset. A change made straight on the object, not through the descriptor, still won't clear the cache. I leave that alone.

A test should register a resource manager with `PropertyGridResManager.Register` and a prefix. It should select an object with a `[Localizable(true)]` string property and check the first displayed text. Then it should call `SetValue` through the grid item's descriptor and assert that `GetValue` returns the text for the new value, not the old one.